The data-access methods for the list template (and the matching ones for the results-ranking template) assign results to throwaway locals before returning them. The insert method even stores the result of ExecuteQuery in a DataTable that is never read. This makes the code noisier than it needs to be and invites unused-variable warnings. I want these methods tidied so they return results directly, with behaviour unchanged.

In the list-template DAL, the get method fills a CListTemplate from dt.Rows[0] into a local called model and then returns it. The delete and update methods store the int from SQLiteHelper.ExecuteNonQuery in a variable confusingly named dt and return it on the next line. The insert method runs the statement through ExecuteQuery, keeps the DataTable in dt, ignores it, and returns entity. None of these locals does anything, and dt on an int reads like a mistake. The obvious alternative would be to also switch the insert to ExecuteNonQuery. The comments say the returned table is ignored and that duplicate inserts create extra rows, but changing the call could change behaviour, so I keep ExecuteQuery and only drop the unused assignment.

I return the FillModel and ExecuteNonQuery results directly. The null return for an empty table stays, insert still returns the same entity object, and delete and update still return the affected-row count. I'm applying the same cleanup to the ResultsRankingTemplate DAL so the two stay consistent. Existing tests on return values should pass unchanged. Useful ones to pin down are a null result when there is no row, and that the affected-row count comes back from delete and update.